Tapping the free-coin card credits 10 lives and saves them right away, before the reward movie has played. A player who closes the movie early still keeps the lives. The movie's early-close path also never re-enables the lives display or the card buttons, so the screen stays locked. Lives should be credited and saved only once the movie has played to its end, and an early close should hand the buttons back with no reward. Separately, if the pause menu's show animation is set to loop, the menu must still finish showing (with its sound) and hide again on Resume.

Today the click handler for the free-coin card calls PlayMovieReward, adds 10 to GameData.Instance.remainingLives, disables remainingLivesSetter and saves, all in the same branch. The MovieReward coroutine later checks isMovieRewardFinishedPlaying. If that flag is false, it only does a yield break, with a comment saying the movie never started. So the reward is paid up front whatever happens to the movie. A movie the player closes takes the same early-exit path, which leaves remainingLivesSetter and the buttons disabled.

My fix moves the credit and the SaveDataSave call into MovieReward, after the finished-playing check. The check is the one place that knows the movie really ran, so a flag or a refund would just add state. In the not-finished branch I re-enable remainingLivesSetter and call buttonAdapter.SetEnableAll(true) before leaving, and I update the comment to cover the closed-midway case. The click handler keeps disabling the setter and starting MovieRewardCancel.

The existing reward test has to change to match. Right after the click, lives should read 0 and ButtonRestart should be shown rather than ButtonTryAgain. The 10 lives and ButtonTryAgain should appear only after the movie finishes and movieRewardPlaying goes false. A new test deactivates the AdfurikunMovieRewardUtility object and feeds System.MovieRewardCallback a CLOSE status before any end. It then asserts that lives stay at 0, remainingLivesSetter is enabled again, and the CardCoinCharge button is usable.

The pause menu is now deactivated directly during scene setup instead of through a gameReadyEvent listener. That makes me want to pin down how its GUIAnimationFade behaves. With animationData[0].loopType set to pingPong, the show should still count as complete after its first pass, and the show sound should play. Clicking Resume should then restore Time.timeScale to 1 and hide PauseMenu. Whether the fade code treats a looping show as complete after one pass still needs a look. Other tests in this change pause mid-motion and expect velocities to hold, which fits the pull forces moving to FixedUpdate.